Some local variable names in the account-balance loop don't say what they hold. The array of matching rows from dtmemory is called `itru`, which makes the debit/credit balance logic hard to follow. It should get a descriptive name, and the loop's behaviour must stay exactly the same.

The loop walks todaspm. For each row it selects from dtmemory the rows whose cuenta matches. If any match, it reads sfin from the first one into considerar when the account type is DEUDORA or DEUDOR, and into considerar2 otherwise. The result array is named `itru`, which says nothing about its contents, so a reader has to work backwards from the Select filter. Naming it `drcuenta` (data rows for the account) makes the intent clear and matches the clean-up of other opaque names in related files, such as `fechapoliza` and `tipocuenta`.

This is a pure rename. The filter string, the Length check, the type comparison and the retornanumero calls stay untouched. The only risk is missing a use of the variable. Its uses appear to be limited to the declaration, the Select assignment, the Length check and the two sfin reads, but the else branch and the rest of the method still need a look for any leftover `itru`. A compile catches any misses. A test only needs to confirm that considerar and considerar2 come out the same for a debit account and a credit account.